The main window's menu has no way to open the lists of received and paid financial documents, so users cannot reach them from there. Menu entries should open each list as a window inside the main window. A test should confirm that both entries open the right screen and that its loading behaves as expected.

The main menu offers only the current-list entry today, so the two financial lists can be opened only by building a `FinancialListForm` in code. The new entries will pass `DocTypes.Received` or `DocTypes.Pay`, with 0 and an empty string. The form probably hands that empty string to `TextReplace` as the text to find, and `String.Replace` rejects an empty search value. So `TextReplace` has to return early for an empty find and skip items whose `Text` is null. That is better than making the menu pass a dummy word.

For each of "ReceiveItem" and "PayItem" the test builds a fresh `MainForm`, so `MdiChildren.Single()` checks that exactly one `FinancialListForm` opens. The list's query is built from hidden strings. An error from its Load goes to `Application.ThreadException` rather than out of `PerformClick`, so I catch it with a handler and `Application.DoEvents()`. I clear the error before each click and unhook the handler in a finally block. `Single` needs `System.Linq`.